The SQL Server data-compare value comparers, the smallmoney equality comparer among them, still sit on the generic provider comparer base and use its old result names and pointer fields. They need to join the SQL Server-specific comparer hierarchy and its renamed comparison results. Then every comparer in the namespace speaks one vocabulary, and the unused provider imports can go.

Today SqlComparer_SmallMoney_SmallMoney_Equality derives from ValueComparer. It reads the two stored values through pValue1 and pValue2 as raw 4-byte ints and returns ValueComparisonResult.Equal or NotEqual. It never orders the values, because both sides are the same type and comparing the raw integers is enough for equality. The sibling comparers are moving to a SqlValueComparer base. That base probably exposes sourcePointer and targetPointer and uses a ValueCompareResult enum with Equal, Different, Less, Greater and Incompatible. The variant comparer also swaps CheckSource for CheckCompatibility. So this class has to move along with them, or it will stop compiling against the shared contract.

I keep the logic exactly as it is. I change the base class, rename the pointer fields and map NotEqual to Different. The imports for Providers.Common, Providers.SqlClient and DataCompare.SQLServer.Providers are probably no longer needed and can go. I am not adding any ordering, since this is deliberately an equality-only comparer. A test should check two things. Identical smallmoney byte patterns must give Equal. Values differing in any byte, including negative values, must give Different and never Less or Greater.